The logic that collects the names of the sounds played since the last check, and then clears them, is written twice: once in the console driver's status line and once as a private helper in the tests. Both should share a single implementation, so the sound-reporting behaviour cannot drift between the console and the tests.

Right now the console driver's loop does its own sound bookkeeping. It builds a list of every AudioSource across Engine.objects, joins the names of their played clips into the status line, and then clears each source's played list. The tests hold a private Sounds() helper that does exactly the same gathering and clearing. I want this to live in one place. Scenes already serves both callers, through Find and Run, so I am putting a public Sounds() there that returns the names and clears the lists, and having both callers use it.

In the driver, string.Join just takes Scenes.Sounds() directly. The local sounds variable and the separate ForEach clear both go away. The order stays the same: the names are read before clearing, and the clear happens after the rest of the status line has been built. The test helper gets deleted and every call in the tests points to Scenes.Sounds(). The existing jump and fire assertions should keep passing unchanged, including the empty result when no new sound has played since the last call.